In ConfirmUnconnectableDialog, the private field holding the view model has the same name as its type, ConfirmUnconnectableDialogVM. This makes every use read like a static call on the type and is easy to misread. The field should get a plain, distinct name, and the dialog's behaviour should stay exactly as it is.

The dialog keeps its view model in a private field named ConfirmUnconnectableDialogVM, which is also the name of the type. The field is assigned in the constructor path with new ConfirmUnconnectableDialogVM(Navigation, this) and then set as BindingContext. Title reads its Title, and OnDialogDisappearing forwards to its OnDisappearing. C# resolves each of these to the instance member, so nothing is broken today. The problem is readability: a reader can't tell at a glance whether ConfirmUnconnectableDialogVM.Title is an instance access or a static one, and a line like "ConfirmUnconnectableDialogVM = new ConfirmUnconnectableDialogVM(...)" is confusing. I'll rename the field to viewModel, a lower-camel private name that says what it holds.

This is a pure rename. The field stays private, so callers outside this file probably don't depend on it, though I'll search the project to make sure. The doc comment already speaks of "view model" generically, so it still fits. No behaviour changes, so a check that the dialog's title and disappearing forwarding still reach the view model is enough to confirm it.